The desktop test suite covers only the zoom setting. Nothing checks that the main window can be built for a signed-in session and shows its tabs. If the window's construction breaks, or it ends up with the wrong number of tabs, nobody finds out until the app is launched by hand. I want a headless test that builds the main window for a session and confirms it shows its five tabs.

Today DesktopTests holds a single AvaloniaFact, which checks that Zoom.In persists ZoomLevel through AppConfig. The real composition point, MainWindow built from an AppSession, has no automated check at all. I want a headless test that constructs the window the way the app does. It should take an AppSession made from AppConfig.Load(), a fresh AppDatabase disposed with using, and an auth object. It then finds the first TabControl among the window's logical descendants and asserts that it has exactly 5 items.

I don't want a real sign-in in a test, so I'll write a small private sealed fake of IAzureDevOpsAuth. It reports IsConfigured as true and returns a fixed account from SignedInAccount. It hands that account back as the token and does nothing on sign-out. Whether the tabs try to fetch data with that token at construction time still needs a look. A fake string token should be harmless if they only load later. Walking the logical tree avoids depending on named controls or the exact layout. The test needs new usings for Avalonia.Controls, Avalonia.LogicalTree, and the project's Platform, Storage and UI namespaces.